Dates are formatted through two classes: the import rows call VelvidorDateTimeExtensions.ToFDate, which only forwards to DateFormatExtensions. There should be one place for this formatting. DaysHelper.DaysKey also builds a new Turkish culture on every comparison when it could reuse one.

Today DateFormatExtensions holds the real ToFDate extension. VelvidorDateTimeExtensions exists only so the import rows can call ToFDate(date, time) under that name. I'm renaming the real class to VelvidorDateTimeExtensions and widening its summary to mention the import rows. Because an extension method can also be called as a plain static method with the same parameters, those callers should keep compiling. The forwarder has to go, or the type would be defined twice. Any code that names DateFormatExtensions directly still needs a look. A test should pin ToFDate's two output forms, with and without the time part.

DaysKey passes new CultureInfo("tr-TR") inside the FindIndex lambda, so it allocates a culture per day entry on every lookup. DataExportHelper already holds a static Tr for the same culture. I'd rather share that one instance by making it internal than add a second field in DaysHelper. The comparison rules don't change: Turkish culture, IgnoreCase, trimmed input. A null name still matches nothing and returns null. Tests should cover a case-varied Turkish day name, surrounding whitespace, and null.